Reading a BRD28K firmware update pack gives wrong results. The DSP firmware version taken from the DSP file name comes out with a far too large major number, so version checks and displays are wrong. Paths into the unpacked pack are built with a hard-coded backslash, so the header, firmware, resource and preset files cannot be found on systems with another separator, such as under Mono. When a pack has no MCU or DSP firmware, the result should show that the firmware is missing, not hand back an empty byte array that looks like a real image.

Right now the pack is unzipped into a random temp folder, and every path inside it is built by joining strings with "\\". That covers updateFolder, the header.xml location, the MCU and DSP firmware paths, and each resource and preset entry. On Windows this works. Anywhere the separator is "/", the header path points at a file that doesn't exist and XPathManager fails before anything else runs. The tests now run under Mono, so this has to work there. I'll build updateFolder once with Path.Combine and build every other path from it, header.xml included, so the folder name is worked out in a single place and not twice.

The version bug is plain arithmetic. The third underscore-separated part of the DSP file name is parsed as an int. Its low byte is the minor number and its high byte the major. The code masks with 0xff00 and then shifts left by 8, which pushes the major byte higher still and gives a huge major. It should shift right by 8 so the byte lands in the low position. The minor half, masked with 0xff, is already correct. A test should fix this with a DSP name whose third part encodes a known major and minor, and check that the Version comes out with exactly those two numbers.

For the firmware bytes, deviceFwData and karbusFwData start as empty arrays and are only filled if the file exists. An empty array can't be told apart from a real but empty image. Whatever consumes these probably wants to skip flashing when there is no firmware, so null is the clearer signal. I'll set both to null by default. Callers that read .Length or iterate without checking for null still need to be looked at, because an empty array used to make them safe by accident.

On edge cases: Path.Combine drops the left-hand folder when the right-hand part is rooted. An absolute name in header.xml would therefore point outside the update folder, where the old concatenation would have made a broken path instead. I should check whether anything guards against that. Decompress seems to reject entries outside the target folder, but the header entries are separate from that. The parse of bytes[2] still assumes the DSP name has at least three underscore parts, and I'm not changing that here.

Tests should cover three things. First, a small pack zipped and read back gives the right MCU, DSP, resource and preset paths under the unpacked folder. Second, the DSP version is decoded correctly. Third, a pack with no firmware files gives null for both byte arrays.